The ECBIDData enumeration uses mixed naming today. This file reads the internal product info with ECBIDData.internalProductInfo. Other readers refer to the same kind of data as IUCharacteristic, HWCalibrationData, cb_InternalProductInfo_31 or cb_IUCharacteristic_26. The members should follow one consistent upper-case naming scheme, and every caller, including the internal product info reader here, should compile against it. This keeps the ID-data reads readable and stops the same data appearing under different names across the communication layers.

In this file, the internal product info reader passes ECBIDData.internalProductInfo in three places. It is used for the expected result-code length from getResultCodeLengthOfControlboxID, for the buffer from createByteArrayForControlboxID, and for the ReadIDDataLowLevel call. The answer is used only if there is no error and iResultCodeLen equals iExpectedResultCodeLen. The enumeration members are moving to upper-case names such as INTERNAL_PRODUCT_INFO, IU_CHARACTERISTIC_WORKING_TABLE and HW_CALIBRATION_DATA_TABLE. The old camel-case name will therefore no longer resolve, and this reader has to follow.

The fix is a pure rename at all three call sites. The length check, the Array.Clear of the buffer, the retry count of 1 and the CType(255, EXCPErrorPacketCode) argument all stay as they are. I could keep the old member as an alias to spare callers the edit. But the other handlers are being updated to the new names as well, and an alias would keep two spellings alive, which is the problem the rename is meant to remove. What matters is that all three calls name the same member. If the length lookup and the read used different IDs, the equality check would silently reject valid answers.

I still need to check that INTERNAL_PRODUCT_INFO maps to the same underlying ID value the old member had. The other handler uses it in place of cb_InternalProductInfo_31, so it should probably be 31. Any serialization or persisted use of the member names also still needs a look. A test should pin down that with a mocked device type the reader requests that ID and accepts an answer of exactly the expected length. It should also confirm that a length mismatch leaves strInternalProductInfo empty.